Download rows today cannot tell a plain file apart from a video, and there is no way to rename a row. Their duration is kept as a fractional number, which suits neither whole-second playlists of finished files nor tag editing. Each row should say whether it is a video, a file or a playlist, should hold its duration in whole seconds, should note when a verification page is open for it, and should let the user type a new title.

At the moment, DliItem has only two kinds, Single and Playlist, and the constructor sets Single by default. Duration is a double. IsMultiItem is true only for a playlist. I am splitting Single into Video and File so the rest of the code can treat downloadable files apart from media, and the default becomes Video. Keeping the old name would blur the two cases, so I am renaming it. Every reference to ItemKind.Single has to move to one of the new names, and that still needs a look across the project. IsMultiItem keeps its meaning.

I am changing Duration to int because the new M3U writer takes whole seconds. It writes -1 when the value is zero or less, so zero is a fine "unknown". Anything that now assigns a double to Duration will need an explicit conversion, probably with rounding. I am adding a constructor that takes only a kind and passes a null Url, for rows that are built without a URL. I am also adding a CaptchaDlgIsShown flag and an EditTitle method that uses the VisualBasic InputBox. The project needs a reference to Microsoft.VisualBasic for that. Cancel or an empty entry leaves Title unchanged. The class becomes partial so other parts can extend it. Tests should check the default kind, that the kind-only constructor leaves Url null, and that EditTitle ignores empty input.